The validator for AuthorizationConfigElement<T> spells out fully qualified names: the URL regex is built with System.Text.RegularExpressions.Regex, and CanValidate takes System.Type. That is noisy and inconsistent with the rest of the file, which already imports System. The file should read cleanly with short type names, and its behaviour must not change at all.

Right now the validation method builds its URL checker with the fully qualified System.Text.RegularExpressions.Regex twice on one statement. CanValidate declares its parameter as System.Type even though the file already has a using System directive. Nothing is broken. The long names just make the regex line harder to read. I'll add a using for System.Text.RegularExpressions, then shorten the regex construction to Regex and the parameter to Type.

The pattern string itself stays byte-for-byte identical, and so does the CanValidate override signature as the compiler sees it. That matters because overriding must still match the base method. The one thing to check is that the new using doesn't make some other Regex or Type name ambiguous inside this namespace. That's probably fine but worth confirming with a build. Existing tests of accepted and rejected URLs, such as "~/..." paths and the listed schemes, should pass unchanged. No new test is needed beyond confirming they still do.